Opening the details of a saved solution goes wrong when one of its pictures has a full image URL but no small image URL. The panel should still open normally and show the name, remaining-time text and page count. That picture should still count as a page and display from its full-size image. Solutions saved with such pictures are ordinary data, so this matters.

When the details panel loads a result, it walks `Result.Images` and keeps every item with a non-empty `ImageURL` in `imagesList`. It then puts null placeholders into `insetsTextureList` so that `GetSmallTextrue` can fill them later. The guard meant to check both URLs actually tests `ImageURL` twice. `SmallImageURL` is never checked, so an empty or missing small URL goes straight to `ContainsKey` and `Add`. If `insetsTextureList` is a dictionary, which is probably the case, a null key throws there. The display check further down has the same problem, since it calls `ContainsKey(imagesList[PageIndex].SmallImageURL)` without checking the key first.

I won't require both URLs before accepting an item. That would drop a picture that has a perfectly good full image. Instead I'll keep the `ImageURL` test as the entry condition and guard only the small-key placeholder and the small-key branch of the display check with `IsNullOrEmpty`. The picture then stays in `imagesList` and can still show through its `ImageURL` entry. I'll also fix the misleading comment. A test should store a solution whose single image has only `ImageURL`, open its details, and check that the name text appears and that `PageCount` is 1.